The helper class can decode Base32hex text back into bytes, but it has no way to turn bytes into that text. We need an encoder, without padding, so binary values can be written out as short, filename-friendly strings that the existing decoder reads back unchanged.

The class already has a decoding path: FromBase32HexChar maps a character in the "0-9, A-V" alphabet to its 5-bit value, and the surrounding routine returns the decoded data. Nothing goes the other way. I'll add a public static encoder next to it. The output length is the bit count rounded up to whole 5-bit groups, (data.Length * 8 + 4) / 5, and there is no '=' padding. For output character j, the bit offset is j*5, so the byte index is p = (j*5) >> 3 and the shift within that byte is q = (j*5) & 7. Bits are taken starting from the low end of data[p], then topped up from data[p+1], and the result is masked to 5 bits. I'm writing it to fit the existing decoder rather than copying a generic RFC encoder. Its bit order has to be identical, and I still need to confirm that the decoder packs bits least-significant first in the same way.

The edge case is the last group, which can reach past the end of the array. The p + 1 < data.Length guard stops that read, so the missing high bits become zero. An empty array gives an empty string. Tests should cover a round trip through the decoder for lengths 0 through 6, which include lengths that are not a multiple of 5. They should also check that the output is uppercase and has no padding.